When a replicated article is created, its prices are filled from the guessed prices of its size, and those guesses replace whatever price the instruction already carried. An article that is written with its own price, such as the article of a lot, therefore loses that price. A price given in the instruction should be kept. The guessed price should only fill a field that the instruction leaves at 0 or does not give. This applies to pa_hc, pa, pamp and pva through pvf, with catalogue-price creation on or off.

Right now the method takes the guessed prices for the size key from _DicGuessPrices. It then calls Fields.Add for every price field with no condition: pa_hc gets the catalogue price, pa and pamp get either the catalogue price or PA/Pamp depending on CreationPrixCatalogue, and pva to pvf get PVA to PVF. Fields.Add probably replaces or shadows an existing field of the same name, so a price the instruction already supplied is overwritten by the guess. That is how a lot's article ends up with the guessed price instead of its own.

I want one small helper that every price line goes through, rather than repeating a guard nine times. It looks up the field with Fields.ReturnObject. It adds the guessed value only if the field is missing, its value does not parse as a decimal, or the parsed value is 0. I parse with NumberStyles.Float and InvariantCulture, so "0", "0.00" and an empty string all count as not given. A value written with a comma decimal separator would fail to parse and be overwritten. I still need to check how field values are formatted before they reach this point. Negative or other non-zero values are kept. The catalogue-price branch keeps its rule of using the catalogue price for pa and pamp, but only where no price is given.

A test should cover four cases. An instruction with a non-zero pva keeps it. One with pva at 0 or absent gets the guessed PVA. With CreationPrixCatalogue on, a given pa is kept while an empty one gets the catalogue price. I also want to confirm the field ends up once, with the right value, after the add.